The assembly-resolution helpers in the Licensing namespace use local variable names that don't describe their contents. A resource name is called `fileName` in one place and `text` in another, a stream is `arg`, a byte array is `list`, and a comma position is `num`. This makes the code slow to read and easy to misread during review or debugging. I want these locals renamed to say what they hold, consistently across the static initializer, `OnAssemblyResolve`, `GetResourceName` and `OnResourceResolve`. Runtime behaviour must not change.

In the static setup, `GetResourceName` takes the executing assembly's full name and cuts it at the first comma when there is one. It appends two '&' characters and returns the result. That value is then passed to `Assembly.Load`. `OnAssemblyResolve` builds the same name and checks whether the requested name starts with it. If it does, it opens the manifest resource stream under that name, runs it through `ResourceDecoder.Decode` with the constant 97L, and loads the resulting bytes. `OnResourceResolve` walks `resourceAssembly`'s manifest resource names and returns the assembly on an exact match. The logic is fine. The trouble is that one concept, the resource name, has two different labels, and `list`, `arg` and `num` hide what they hold.

I will use `resourceName` for every value that comes from `GetResourceName` or `GetManifestResourceNames`, since that is what each one is. The others become `resourceStream`, `assemblyBytes` and `commaIndex`. Inside `GetResourceName` I will use `name`, because the value starts as an assembly full name and is not yet a resource name. I will leave the method signatures, the '&' suffix, the 97L argument and the comparisons (`StartsWith`, `>= 0`, `==`) exactly as they are.

All the renamed identifiers are locals or loop variables, so nothing outside these methods should need to change, though a quick project-wide search costs little. Because nothing changes at runtime, a useful test is to resolve an assembly through the handlers before and after the rename and confirm the same result. A build plus the existing suite should be enough.